Two behaviours of this data model class are wrong. When source overrides are nested with SetSource, queries keep using the first override pushed rather than the most recent one, so an inner override has no effect until every outer one is removed. Also, after Update changes the Czyzakupzwolniony flag, a second Update or a Delete still looks for rows by the old flag value, so it misses the row just written or hits the wrong rows. The latest override should apply, and rows should be matched by the value last written. The doc comments should match.

Right now SourceName returns tempSourceName[0] whenever the list is non-empty. SetSource appends to the list, and the removal method, going by its own comment, takes away the most recently pushed entry. So pushing and popping behave like a stack, but reading uses the bottom of it. A nested SetSource therefore has no effect, and its paired removal takes away an entry that was never being read. The comments on the field and the removal method describe this as intended, but for callers it is a trap. Anyone who nests overrides expects the innermost one to win.

The fix is to read the last element, tempSourceName[tempSourceName.Count-1]. The removal side already pops the last element, so this makes push, read and pop agree, and I don't need to touch SetSource or the removal method. I also considered making SetSource insert at index 0 so that index 0 is always the newest. That would mean changing both SetSource and the removal method, and it would shift the list on every push, so reading the tail is the smaller change. The Count>0 guard already covers the empty case, so Count-1 is never negative when it is read. SQLSafeSourceName builds on SourceName and picks up the change with no edit.

The second problem is in Update. The WHERE clause matches on identityCzyzakupzwolniony, the snapshot taken in ReadIdentity or set by UpdateIdentity after an insert. Update never refreshes that snapshot. After the flag changes and the statement runs, the row in the database holds the new bit, but the object still targets the old one. The next Update or Delete then matches whatever rows still carry the old bit, which can be other rows entirely, since this table has no other key. Calling UpdateIdentity right after dataSource.Execute() fixes this, which is the same step the insert path already takes.

I'm putting the call inside the update.Length>0 block, after Execute. If nothing is dirty, no statement runs and the snapshot should stay as it is. If Execute throws, the refresh is skipped and the snapshot still describes what is in the database. UpdateIdentity copies field_Czyzakupzwolniony. When the flag was not dirty, that field probably already equals the snapshot, so the refresh changes nothing. I still need to confirm that a dirty flag always lands in the SET list before this point. The old-value-in-WHERE behaviour within a single Update stays the same, and so does the fact that every row with the matching bit is updated.

Several comments need rewording to match: the removal method's note, the comment on the SourceName field, the UpdateIdentity summary, which should now say "insert or update", the inline comment in Update that currently says identity is not refreshed, and the identity field summary, which should say "last written" instead of "last inserted".

Tests should check the following. After SetSource("a") then SetSource("b"), statements target b. After one removal they target a, and after the second they target the original source. For the key snapshot, read a row, flip the flag, call Update, flip it back, and call Update again: the second statement must find the row by its new value. A Delete after an Update that changed the flag must remove that row and not the rows that still hold the old bit. An Update with nothing dirty should leave the snapshot unchanged.